A buyer created while offline can end up with a different id on the back end. This happens when the upload lands on a buyer the back end already holds, for example one with the same XIN. After that, refreshing that buyer, charging a debt to it, or syncing its balance history still calls the back end with the local id. Those calls miss the buyer or fail. Such a buyer should keep its local id here but be addressed by the back end's id in every call. Buyers that have no XIN on the back end should also sync without errors.

Right now `SyncBuyer` asks the back end for `buyer.Id.Value` directly, and `SyncBuyerOperations` pages the balance history with that same local id. The class comment already says that a buyer whose id the back end replaced is kept under its local id. So the mapping exists, and the bulk sync path uses it to store incoming buyers under their local id. The two single-buyer calls skip it in the other direction. For a buyer created offline and then merged into an existing back-end buyer, the local id means nothing to the back end, so actualizing that buyer or reading its history hits the wrong record or none.

The fix is to turn the local id into the remote one through `_entityIdMapper.ToRemote(EntityType.Buyer, ...)` before each of these calls. In the history call I resolve it once, before the paged fetch, so every page uses the same id. I could rebuild the buyer under the remote id instead. I won't, because the rest of the app, including pending offline events and balance items, points at the local id, and the upload step already chose to keep the local one. So I translate only at the API boundary. The same translation is needed in the online `AddDebt`/`PayDebt` of the buyer operations service, which takes the mapper too. Its offline counterpart also gets the mapper, probably to tag its queued events with the back end's id. The `SyncQueueService` upload path probably needs a look as well.

While I'm in this downloader, I'm also fixing how the XIN is built. Today both the insert path and `Update` call `new Xin(x.Xin)` unconditionally. A back-end buyer with an empty XIN probably makes that value object throw and aborts the whole buyer sync. The new rule passes null when the string is null or empty, and the `Buyer` constructor and `Update` should already accept a missing XIN.

Edge cases: for a buyer whose id was never replaced, `ToRemote` should hand back the same id, so normal buyers behave as before. That depends on the mapper's fallback, which I should confirm. The bulk sync must not create a second local buyer for the merged one, and the existing reverse mapping should prevent that.

The test creates a buyer offline with the XIN of the seeded Дина Ким, restarts the remote, and uploads. Then it actualizes the buyer, accrues a debt of 100 and runs `SyncBuyersCommand`. It should check three things: actualizing returns the back end's name and code ("Дина Ким", "B-2"), the debt and sync succeed, and exactly one local buyer with code B-2 remains. That buyer must keep the created local id and carry the balance the back end reports, -3600.